The game does not yet cover hunger running low during play in its scene tests. When hunger falls low, the player should get a single warning, not one per tick. The HUD status bar should offer a restore button that refills hunger by watching a video and then hides. Players need the warning without spam, and a way to recover.

Only a test file changes, so this is a scene-level test that pins down behaviour. The existing test in this class opens and closes the backpack through the GameScene and Tap helpers. I follow the same style. I resolve the List<Status> from the container and pick the one with Uid "Hunger". I subscribe to EventMessage and record each key plus its type. Then I set hunger to 20 and push its Timer to Period, so the next frames see a tick due. Running two frames instead of one catches a warning that fires again on the following tick.

The assertions are that exactly one "Hunger.Low Timer" message arrives, and that UIHudStatusBar has an active "_hungerRestore" child. After tapping it and running two more frames, hunger should read 45 and the button should be hidden. I need the new usings for Survival.Models, Survival.Views.Panels, Linq and collections. Whether the production side already sends the warning only once, adds the exact refill amount, and fakes the video callback in tests still needs a look.